The stream model that builds a pipe inlet or exit stream uses names that are hard to follow. `masscoxx` holds a component's mass flow. `m_temp` holds the running total of the component flows that are normalised into mole fractions. The description string is also built through a throwaway variable. Please make this code self-explanatory so the flow and fraction calculation is easier to review. The computed values and the description text must stay exactly the same.

For each component, the loop multiplies the flow in `mgout[j]` by the molecular weight in `mlist[j]`. It adds the result to `mdot_pipeg` and appends it to `mf`. It also appends the raw flow to `xf` and adds it to `m_temp`. A second loop divides `mf` by `mdot_pipeg` and `xf` by `m_temp` to get mass and mole fractions. `m_temp` is not temporary at all: it is the total that the mole fractions are normalised by, so `m_total` says what it is. `masscoxx` is unclear. The comment next to it already calls it the component mass flow, so `componentMassFlow` matches that comment. The description only uses `x` once, so I fold the ternary into the `ret.Desc` assignment. The resulting string stays the same.

This is a naming and inlining change only. I keep the order of operations, the accumulation and the divisions as they are, so `ret.Mdot` and the fraction lists come out the same. A sibling model computes component mass flow as (liquid + vapour) × mw in a `masscoxx` variable. I rename it to `componentMassFlow` as well, so both models read alike. Other uses of these names probably still need a search across the project. A test should fix `Desc`, `Mdot` and both fraction lists for an inlet case and an exit case, for a small mixture. It should then pass unchanged after the rename.